The service tests carry their own copies of helpers that other test classes also define: the progression setting binding, token localization, hub closing, button clicking by label, ZDO access and prefab spawning. The same Upkeep-tab steps for turning on area repair or door auto-close are also typed out again in several tests. The copies drift apart and make each test harder to read. Tests should rely on one shared set of world-test helpers, and the repeated Upkeep setup should read as one intent per line. No test should change what it checks.

Right now this test class binds "Enable Runic Attunement Progression" itself through Boot.Plugin.Config.Bind. It defines its own L for localization, CloseHub, Click-by-TMP-label, Fuel reading the ZDO through GetComponent<ZNetView>, and a Hub helper that presses E when the window is closed and then clicks the tab. It also keeps a SyncedPlayers packet decoder. Other test classes have grown their own versions of the same things: Zdo, Setting, Progression, Use and a PlaceChild that takes a raw button index. So one idea ends up with several names and small differences between them.

The shared world-test base is getting those pieces as protected members: Setting, Progression, Loc, Zdo, Spawn<T>, Use with an optional modifier, WithGamepad, PlaceChild with a named extension flag, and SetRole. With that in place, this class can drop its private Progression field and use the inherited property. The constructor and Dispose still save and restore _progression around each test. I replace L with Loc everywhere. Fuel goes through Zdo. The greydwarf and boar instantiations become Spawn<Character>. CloseHub and Click are still called here but no longer defined here, so I need to confirm the base or a sibling class provides them with the same behaviour. Click in particular must still match a button by its TextMeshProUGUI text. Hub becomes a thin wrapper that localizes the token and hands it to an OpenTab helper. That helper has to keep the old "open the hub with E if it isn't already open" behaviour, and I should check it does before relying on it. SyncedPlayers is no longer needed here, so I should confirm nothing else in this class still decodes WMB_SyncAllPlayers packets.

The repeated Upkeep sequences are the other half. Five tests open the Upkeep tab, toggle repair and slide the threshold, or toggle auto-close doors and slide the delay. I'm adding two small private helpers, RepairBelow(threshold) and AutoCloseAfter(delay). They keep the tab click inside, so calling both in a row, as the sub-ward test does, just reopens the same tab harmlessly. I'm keeping them local rather than in the base because only this class touches Upkeep. The fuel test toggles only fuel, so it stays explicit.

Two call sites need care about timing. The Shift+E sequence on the chest becomes Use(KeyCode.LeftShift). Use runs an extra frame after pressing the modifier and after releasing it, so the dialog may see the modifier held one frame earlier than before. That should only make the check more reliable, but EntityRenameDialog must still be open afterwards. In the Management tab test I'm dropping the explicit RunFrame after clicking the guest role. That holds only if the shared Click, or the role panel itself, lets the "Perm_core.dome_access" row become active before Named searches for it. If it doesn't, the frame has to stay.

Spawn<T> uses GetComponentInChildren rather than GetComponent. For Greydwarf and Boar the Character sits on the root, so that should resolve the same object. The removed using directives for BepInEx.Configuration and TMPro are only safe once nothing in this file names ConfigEntry or TextMeshProUGUI directly. After the move, that should be true.

No test assertion changes. The check is that every fact in this class still passes with the same expected values: full health after repair, the ten-per-pass repair limit, the sub-ward inheriting threshold and delay, fuel amounts, auto-close timing and the shock knockback. The other classes that now lean on the shared helpers should pass unchanged as well.